The styles resource dictionary holds no data templates for photo tiles, capture tiles, filter buttons or capture carousel items. Views that look these templates up by key therefore fail or show nothing. These four templates need to be registered under their keys once the dictionary is built.

Right now the constructor calls InitializeComponent, which creates the four style fields, then adds setters that depend on fonts and sizes already in Application.Current.Resources. No DataTemplate entries are registered, so any lookup of PhotoTileTemplate, CaptureTileTemplate, FilterButtonTemplate or CaptureCarouselItemTemplate by key probably fails at runtime. I'll add them with Add just after InitializeComponent so they exist before the rest of the constructor runs. Each one gets a DataTemplate built from a factory, so every item gets fresh content instead of one shared view.

PhotoTileTemplate's loader needs the dictionary as its parent, so its factory builds a bg object with parentValues set to this and calls LoadDataTemplate. The name bg is unclear, but it is what already loads that template. CaptureTileTemplate reuses LoadPhotoTileTemplate, and the other two point at LoadFilterButtonTemplate and CreateCaptureCarouselItem. I still need to check that those methods exist and build their views without touching resources that are only set later in the constructor. A test should confirm that all four keys resolve to DataTemplate instances and that each one builds its content.